Several call sites, including the splash screen logos (Galtano, LanleVia, Flat, Pad), lean on implicit default argument values for RenderManager and related helpers. We want every such call to state its full argument list, so the code no longer depends on optional-parameter defaults and still builds and behaves exactly as it does today. The splash logos must look and behave the same as now.

In the splash screen setup, each logo is created with only a texture path and a 1.0f value passed to RenderManager.Instance.AddSprite. The remaining parameters come from declared defaults. The same pattern shows up elsewhere: Load(), ResetBloomSettings(), DrawMouseCursor() and UnlockSupply(name) all rely on defaults. To stop depending on optional parameters, probably because of a toolchain or build target that handles them poorly, each call has to spell out the values it currently gets implicitly. For AddSprite, that means passing true, 0.0f, the "Effects/HUDSprite" effect path and true after the scale.

I'd rather make the arguments explicit than add overloads. Overloads would duplicate signatures and could drift from the values call sites really get. The one real risk is passing a value that differs from the current default. So I still need to check AddSprite's declaration, including parameter order and the exact effect path, before writing these in. I also need to find every other caller that omits trailing arguments, since more files are affected. A regression check should confirm that each splash logo renders with the same effect, layering and visibility as before, and that everything compiles once the defaults are gone.